A response surface whose fitting type is switched to a full second-order polynomial does not come back up to date, even though its design of experiments provides enough points. With two inputs the central composite design gives 9 points, above the 7 a quadratic needs. The surface should fit and report UpToDate, and a regression test should hold that.

The response surface tests already cover the standard surface, which the OnResponseSurface helper drives through the FitLines script steps. No test sets FittingType to ePOLYNOMIAL, so the polynomial path is unexercised. That path probably goes through the per-output setting COM interface IDXOutputSetting_RS. That interface has no Guid attribute, so interop cannot resolve it, and the update fails instead of fitting. I am giving it a fixed Guid rather than trying to work around the cast at the call site. Other files probably need matching work, and I still need to check them.

The test runs the first and second fit lines and the fifth and sixth. It then sets FittingType on $rsm, runs the remaining fit lines, and queries the cell state of $rscc. For two inputs, 2n + n(n-1)/2 + 2 gives 7 points, and the central composite design has 9. That keeps the case clear of RS_QRSNotEnoughSamples against ID_MinDPsPerSurface. The test should pin down zero failures, with the output as the message, and "State = UpToDate".